When settings parameters are copied from one instance to another, a range-checked property can be written before the hidden bounds it depends on. When that happens it is checked against stale bounds and its value is silently dropped. Copying should carry both the bounds and the dependent values over correctly, whatever order reflection returns.

The copy routine takes destType.GetProperties() and writes each destination property from its source counterpart in reflection order. The existing comment already admits the flaw. A property whose setter validates against hidden bounds may be assigned before those bounds are copied. It is then compared with the destination's old limits and ignored. The hidden properties are the ones marked with BrowsableAttribute set to false, so I can use that marker to put them first.

I'll sort the properties with a stable OrderBy on whether Browsable is not false. Properties with no attribute count as visible, so only explicitly hidden ones move ahead. Everything else keeps its reflection order, which keeps the change small. The other option is hardcoding specific bound names, but that breaks whenever a new bounded pair appears. This needs System.Linq. A test should copy an instance whose value lies outside the destination's old bounds but inside the source's bounds, and check that the value arrives.